When saving a profile in editor mode fails, the user is never told. This can happen while serializing the configuration, while working out the .tmp sidecar path, or while pushing the data to MobiControl. In the close-and-save path the outer catch hides the exception. The window stays open with no message, and the user cannot tell whether the profile was written. The same steps in SaveProfile have no local handling either. Any failure in either path should show the user an error message explaining why the save failed. The window should stay open, and SaveProfile should report failure to its caller.

Two places run the same save sequence. One is the close handler and the other is SaveProfile. Each builds a MobiScanConfigProfilesSerializer, serializes App.ConfigurationProfile to App.APP_SAVE_DESTINATION, and derives the sidecar path. It does that by cutting the destination at its last '.' and appending ".tmp". It then calls SetDataToMobiControl with that path. Neither place catches anything locally. The comment in the close handler already admits the problem: if the save path has no '.', LastIndexOf returns -1, Substring throws, and the outer catch hides it. A failed serializer write or MobiControl call goes the same way. In the close handler, this.Close() is skipped, so the window just stays put with no explanation. SaveProfile's doc comment says it returns -1 only for a declined empty profile or a barcode failure. A save failure instead escapes as an exception, and what the callers do with it still needs a look.

My plan is to wrap exactly those steps in a local try/catch in both places: serialization, sidecar path, and SetDataToMobiControl. The catch shows ex.Message in an error MessageBox titled from a resource string, Properties.Resources.ErrorMessage_SaveProfile. In the close handler the catch returns before this.Close(), so the user can fix the problem and try again. In SaveProfile it returns -1, which matches the existing convention for "did not save". Callers that already handle -1 then need no new logic.

I could instead improve the outer catch, or validate the path for a '.' up front. The outer catch spans more than saving, so a message there could not honestly say "save failed". It would also fix only one of the two call sites. A path check would cover only the Substring case and not serializer or MobiControl errors. A local catch in each place is narrow and gives the same behaviour in both.

The main edge cases are a destination with no extension, an unwritable or locked file, and a MobiControl failure after a successful serialize. In that last case the XML is already on disk, but we still report failure, which is the honest outcome. I'll update the sidecar comment so it says the save is reported as failed rather than hidden. I'll also extend SaveProfile's summary to include save failure as a -1 case. The resource string has to exist in the resources, and that needs checking.

A test should pin down three things. SaveProfile returns -1 and shows the error when the save path contains no '.'. The close path does not close the window when serialization throws. A good save still returns 1 and closes as before.